The room editor form's code is hard to follow because many local variables have names that say nothing about what they hold. Examples are makeSureNull for an error message, testThis for a growing array, test and test2 for XML serializers, and errorString and errorString2 for the Y and X messages, which needs a comment to explain which is which. There are also throwaway locals that exist only to be passed on once. I want these cleaned up so the code reads plainly. Behaviour, messages and control flow must stay exactly as they are.

This is a readability pass over the form's event handlers. Nothing is broken at runtime. The names mislead. In CreateRoom_Click the string that collects the validation text is called makeSureNull, which suggests a null check. The code actually appends "You need to specify a background image", an optional clause about the wav file, and a trailing period, then passes it to MessageBox.Show. errorMessage says what it is. In the screen-size handler errorString2 holds the X parse or range message and errorString holds the Y message. A comment explains that X is reported first because errorString2 comes first in the concatenation. If I rename them xError and yError, the comment has nothing left to explain, so I drop it. I keep the order xError + yError so the X message still comes first.

The other renames follow the same idea. The loop that grows listOfRooms one element at a time uses testThis as its scratch array, and temp is more honest. The save and load handlers call their XmlSerializer test and test2. Each one is local to its own method, so both can simply be serializer without clashing. I am leaving the grow-by-copy loop itself alone. A List<string> or a single allocation sized to allRooms.Length would be better. But the goal is names, not structure, and changing the allocation pattern goes beyond a rename.

Several locals exist only to be passed straight on. In the arrows, game buttons and objectives dialogs, a dataToReturn array is read from ArrowsToSendBack, ButtonsToSendBack or ObjectivesToSendBack and then assigned straight to gameInstance. I assign the property directly. ArrowsToSendBack, ButtonsToSendBack and ObjectivesToSendBack are each still read exactly once and in the same place, so any side effect of that read happens exactly as before. The close-confirmation path builds object o = null and EventArgs ev = null just to call SaveGame_Click(o, ev). Passing null, null is identical. The existing comment there already says Save is called with null arguments, so it stays accurate. In the whitespace-trimming loop, theCharacter is read once and tested with Char.IsWhiteSpace, so I inline theString[x].

Edge cases are mostly about keeping behaviour identical. The error strings must keep their exact text, including "larger then 200" and the char '.' appended with +=. The x < 200 and y < 200 checks stay strict, so 200 is still accepted, as the comment states. The try/catch blocks around Int32.Parse still assign trouble.Message and trouble2.Message. I have to make sure the renames reach every read and write: the two emptiness checks and both MessageBox.Show calls in the screen-size handler, and every use in CreateRoom_Click. A missed occurrence would fail to compile rather than fail silently, which helps.

No other code files need to change. All the renamed identifiers are method locals, and nothing outside the methods can refer to them. The public properties on the dialogs and on gameInstance keep their names.

There is no new logic to test. A regression check would cover the following: CreateRoom_Click with an empty background and no wav still shows the combined sentence ending in a period. Screen sizes 199 by 199 still show the X message followed by the Y message. 200 by 200 is still accepted. Saving and then loading a game still round-trips through XmlSerializer. Choosing Yes on close still saves and closes.